Native listener callbacks can crash the managed side. If a native object calls back after its listener proxy was never registered, was removed, or has already been garbage-collected, the dispatcher throws or dereferences null. The override check also counts the base class's own method as an override. Callbacks for unknown or collected listeners should be ignored quietly, and only real subclass overrides should count.

The static director callback SwigDirectorEonElectronicBubbleStateUpdate indexes swigDirectorMap... no, swigDerivedClassHasMethodCache, directly by intPtr. The dictionary indexer throws KeyNotFoundException when the pointer has no entry. The entry holds a GCHandle that is probably weak, so rn.Target can be null once the listener has been collected, and the cast-and-call then hits a null. The method-override check uses typeof(IElectronicBubbleStateListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is true for the base class itself, so a subclass that doesn't override onElectronicBubbleStateUpdate still looks as if it does and gets wired for callbacks. Switching to DeclaringType.IsSubclassOf(base) excludes the base type and keeps real overrides.

For dispatch, I'll use TryGetValue and return early on a miss, then read Target once into a local and call it only if it's non-null. Catching the exception would also work, but it's heavier and hides real failures inside the override. The same pattern applies to the other listener proxies (satellite, position, log info, dial-in, delete progress, IMU), so I'll update them all together and fix comments that describe the old throwing behavior. Tests should cover four cases: a callback for an unregistered pointer returns without error, a callback after the listener is collected does nothing, a subclass without an override is not detected, and one with an override is detected.